Log levels and message-processing results are spelled many different ways across connections and apps: InfoWhite, Generic, Message, INFO, Inf, Err, Wrn, and KeepMessage, Failure, STOP, CONTINUE. The same meaning should use one consistent name everywhere, so the code reads uniformly and results are interpreted the same way.

In this robot developer app, the auto-start notice and the "starting now" message log at LogLevel.InfoWhite. The message handler hands each message to SolvaVexExecutor_Robot and returns OzProcResult.KeepMessage. Other components say the same things differently: LogLevel.Generic, Message, INFO and Inf for informational text, Err and Wrn for problems, OzProcResult.Failure on failure, and STOP/CONTINUE in the FTP handler. I'm settling on one name per meaning: Information, Warning and Error for log levels, and Accepted, Failed, Processed and Ignored for results.

Here the two log calls become Information. The return becomes Accepted. The nearby comment says the message is handed to the executor and "is still kept in the queue", so I need to check that Accepted keeps that behaviour and doesn't quietly change how the queue treats the message. I shouldn't just assume it is a straight rename of KeepMessage.

Every use of the old enum members in the other files has to move too, or the build breaks. A test should confirm that a message handed to the robot is still reported as accepted.